The older menu flow only has a token check today: the menu test drops an old splash object in after the current menu and only confirms that it eventually loads MainMenu. Nothing covers what happens next in those older, GUI-button menus. I want a proper test that starts from a clean state and walks a player through the whole path: splash, main menu, a world (location) page, a level page with its background, on into a specific level, then back out to the location menu and finally quitting. Then regressions in that flow get caught.

The current menu test finishes its check of the newer "Menu" scene and then reuses the same run. It makes an "OldSplash" object with splashscript, runs 2.9 seconds, asserts that "Menu" is still loaded, and after 0.2 more seconds asserts "MainMenu". That proves the splash timer fires, and nothing more. The check also depends on the earlier scene state. I will move this into its own fact that calls Scenes.Reset, so the level name before the splash switch is the empty string and not "Menu". The rest of the older flow can then be driven from there.

The older menus draw with GUI buttons whose rectangles are measured from the top of a 960 by 640 screen. Host.Tap takes screen coordinates measured from the bottom. So I need a small local helper that flips y against Screen.height, which lets me write the button positions the way the menus lay them out. I will register each scene with the components it probably needs. MainMenu gets mainmenucamerascript. LocMenu gets gameStateStore, lvlmanagerscript and LocMenuScriptOld. LvlMenu gets a "BG" box plus LvlMenuScript, with a 50-entry lvlButtonArray and blank art so that drawing does not hit missing textures. That setup is my guess about what those scripts touch, and it still needs a look.

The test should pin the scene name after every tap that loads a scene. It should check that the level page puts bg2 on the BG renderer. It should check that the second-page button, followed by the second button in the first row, reaches "lvl_2_2_27", which confirms the page offset arithmetic. Finally, reloading LvlMenu needs a Host.Frame before tapping so the GUI is live. After that the back button returns to LocMenu, and the quit button sets Application.quitRequested.